On the SYRAFEN carrier's registration form, a new user can pick the "try free" option, but sign-up ignores the choice. The account is created and the app carries on as if nothing was picked, so no carrier trial is requested and the user is never told whether one was possible. Picking that option should request the trial as part of sign-up. If billing refuses it, the user should see why on arrival, with no subscription prompt on top of that message. Starting a trial later from the settings should work as it does now.

Today the sign-up presenter, once sign-in succeeds, calls the view's authentication-finished, initial-navigation and session-ready steps without checking which carrier option the user picked. Only the gift-card choice leads anywhere visible, to the redeem dialog. The subscribe choice is silently dropped. The fix is to branch there. When carrier options apply and the view reports the Subscribe option, I ask the web service to start a carrier trial with the current carrier's MCC/MNC, allowing for a missing carrier helper. Both paths then finish through one shared routine. On failure I put the error message into the navigation extras under a show-error key and set the subscription monitor to suppress nag events, so the springboard can show the refusal without a nag popping over it. I keep the error on the springboard rather than in a dialog on the registration screen because the account already exists by that point, and the user should land in the app either way. The springboard's handling of that extra, and when the suppression is lifted, still need a look.

The existing test mixes two flows: it signs up with the gift card, then tries the trial from a later screen. I am splitting it. A shared helper sets the SYRAFEN operator, signs up, checks that the TryFree radio button is offered and saves with a given option. One test picks TryFree and expects "can't be billed for a trial" at sign-up. It then dismisses that, opens settings, sees "Start Trial" and the 30-day fine print, taps it, and is refused again. It then counts exactly two refusal log lines for 00101 and dora@example.com, which pins down that the sign-up path really reaches the server. A second test checks that the gift-card choice still opens the redeem dialog.